The skill and stance detail panel code uses terse local names that make it hard to read. In the passive skill and stance skill detail branches, the current and next level are held in locals called `cur` and `next`, and the preview check keeps its result in a variable named `b`. Reviewers have to trace each one back to see what it means. I want these locals to say what they hold: current level, next level, and whether a preview is active. The panel must behave exactly as it does now, with the same description text, the same tips and the same return values.

In both detail branches of this view, one for `_selectedPassiveSkillData` and one for `_selectedPostureSkillData`, the code reads the selected skill's level into `cur` and sets `next` to `cur + 1`. Those two values feed the "Skill_18" and "Skill_19" format strings that build `_uiMid.txtDesc.text`. That happens in three cases: at full level when `nextLevelMeta` is null, when a next level exists, and when the skill is locked. In the passive branch, `next` is also passed to `PostureDao.ConvertId` to find the next level's `PostureMeta`. At the bottom of the class, the preview check compares `_curWeaponType` with `SkillModule`'s `EquipWeaponType`, requires `_selectedPostureType` to be `PostureSkill`, and stores the result in `b`. It shows the "Skill_33" line tip when `showTips` is set and returns `b`.

Nothing is functionally broken. The issue is readability. `cur` and `next` are generic, and `next` can be misread as an iterator step or a keyword-like word. `b` says nothing at all, even though the comment above it explains exactly what it means. Because the level locals appear in several separate StringBuilder chains spread over a long method, a reader of the locked-state text has to scroll back to learn what `cur` refers to.

I'll rename them to `curLevel`, `nextLevel` and `isPreviewing`. These names match the `nextLevelMeta` local that already sits beside them, and they restate the preview comment as a name. I considered pulling the repeated description-building into a shared helper, since the same three text shapes appear in both branches. That would change structure and control flow, though, and this cleanup should stay a pure rename that is easy to verify. The sibling item tip code gets the same kind of renaming in this pass: `str` becomes `jumpStr`, `temp` becomes `dropGroups`, `count` becomes `addLimit`, and lambda parameters get meaningful names. Keeping both files to renames only keeps the review mechanical.

The main risk is missing a use. The level locals are declared inside each branch's block, and every use inside that block must be updated, including the locked-state builders further down. A missed one would fail to compile, not silently change behavior, since the old names would no longer exist. In the stance branch, the `ConvertId` call passes `_selectedPostureSkillData.level + 1` directly instead of the local. That gives the same value as `nextLevel`, so I'll leave the expression as it is to keep this strictly a rename. I also need to keep the `isPreviewing && showTips` condition exactly as it is, so the tip still appears only when the caller asks for it, and keep `isPreviewing` as the return value.

Outside these identifiers, nothing else needs to change. The format keys, the meta lookups, the `txtUnlock` visibility and the `PostureDao.ConvertId` arguments all stay as they are. Callers of the preview check see the same signature and result, because only a local inside it changes.

Any test should confirm that behavior is identical. For a passive skill and for a stance skill, it should check the detail description at full level, with a next level available, and in the locked state, including the level numbers substituted into "Skill_18" and "Skill_19". For the preview check, it should cover a non-equipped weapon with a stance skill selected (returns true, tip only when `showTips` is set), the equipped weapon (returns false), and a passive skill selected during a preview (returns false).